When the advanced thread configuration is replaced on the CPU advanced thread view model, most of the bound UI still shows stale values. The cycle core, swap core, intervals, thread count and error text should refresh along with the duration-unit selection and active cores.

In the block that runs when the config is swapped in, the view model reselects SelectedCoreSwapDurationUnitComboBoxItem from _cpuLandaraAdvancedThreadConfig.SwapActiveCoreIntervalUnit, then raises change notifications only for HasError and ActiveCores. The other properties that probably read through the config are never announced. These are Error, CycleCore, SwapCore, CycleActiveCoreInterval, SwapActiveCoreInterval, Threads and the CpuLandaraAdvancedThreadConfig property itself. So bindings keep showing the old object's values until something else happens to touch them.

The narrowest fix is to raise NotifyPropertyChanged for each of those names in the same place, next to HasError and ActiveCores. I'm choosing explicit notifications over one blanket empty-name refresh so that updates stay targeted and the existing pattern holds. I should still check whether any other property reads from the config and would also need listing. A test should assign a new config and assert that PropertyChanged fires for each of these names.